The factory method that builds the stickers-pack reward popup names its local controller variable `popupGemTutorial`. That looks like a leftover from a gem tutorial popup, and it misleads anyone reading or searching the code into thinking the method has something to do with gems or tutorials. The variable should carry a name that matches the reward popup it holds. Behaviour must not change.

The static factory on PopupStickersPackRewardController instantiates the "Prefabs/PopupStickersPackReward" prefab and gets the controller component. It then sets the sticker pack, the title label, the amount text, the icon sprite loaded from "Sprites/Album/" plus the pack's imageName, and the amount. It parents the popup under the "ForcedModalCanvas" object, sets the callback, plays the prize sound and returns the controller. Throughout, the controller is held in a local named popupGemTutorial. Nothing about gems or tutorials applies here, so the name is probably copied from another popup, and it makes the method harder to read. I'll rename it to rewardPopup, which says what the object is.

This is a purely local rename. The variable never leaves the method except as the return value, so callers, the serialized fields and the prefab are unaffected. No other file needs to change, and no string literal mentions the old name. The GameObject name "PopupStickersPackRewardController" stays as it is, since other code might look the popup up by that name. I'll catch every use, including the return statement, so the method still compiles. I could also tidy related naming, but that would widen a change meant only to make reading easier. No new test is needed. Existing behaviour, meaning the fields set on the popup, its parent and the returned instance, should stay the same.